Device scanning has two problems. When a connection attempt on a path fails partway, the connection it opened stays open, so repeated scans build up open connections. The re-entry guard on DetectConnections also lets overlapping scans through from different threads. Both should stop: no leftover connections, and only one scan at a time.

The catch block in the probing code returns null and skips the path, but a connection that Connect already opened on cn is never closed. Each later scan that skips the same path leaves one more connection behind. The fix is to call cn.Disconnect() in the catch before returning. It needs a null check, because the exception may happen before cn is assigned. Whether Disconnect can itself throw on a half-opened connection still needs a look.

DetectConnections checks the static inDetectConnections flag, then sets it inside the try. Two threads can both read false and both run a scan. I put the check and the set together under a lock on a static detectLock, so the flag stays shared across instances as the comment says. The lock covers only the flag, not the whole scan, so messages that arrive during a scan are still dropped rather than blocked.

A test should show that a failed Connect leaves no open connection behind. A second test should run concurrent calls and check that only one scan happens at a time.